The shared helper classes behind the spells have names like W18 and W15 that say nothing about what they hold. In the Frieza telekinesis code, the movement, hit and blast helpers all go through W18. A reader can't tell which spell family a helper belongs to without opening it. The helpers should be renamed after the character family that uses them, and every call site updated, so the code reads clearly and new spells are easier to write. Nothing about how the game plays should change.

FriezaTelekinesisRunner lifts an NPC, eases it up with a small sine wobble, and throws it along an arc to a landing point. It calls W18.MoveNpc each frame and again when it lands, calls W18.HitFresh once on landing, and calls W18.MoveNpc to put the NPC back on the ground in teardown if it was held but never landed. W18 is shared by the Frieza-line spells. The Krillin disc and the Gohan Masenko and Roar spells also use it for Reach, Later, Blast, Flat and HitFresh, and they derive from W18Spell. The number in the name tells a reader nothing.

I am renaming W18 to FriezaKit and W18Spell to FriezaKitSpell. I am doing the same for the Law family, renaming W15 and W15Fx to LawKit and LawKitFx. I'm doing a pure rename rather than merging the kits into one general helper or moving the helpers onto Combat. Merging would mix two families whose MoveNpc and related helpers may differ. A straight rename keeps behaviour identical and keeps the change easy to review.

In this file only the class name changes at each call. The arguments stay the same: the wobble term, the k-squared lerp plus the sine arc, the damage clamp, the direction dir + Vector3.down * ThrowSeconds, zero force, and passing the caster. The order also stays the same, with the lift hold released before the stun hold is added under Key + "Stun". Every other file that references the old names still needs to be found and updated, along with any log strings or reflection that might use them by name. The build will catch missed call sites. A quick check afterwards should confirm:
- a telekinesis throw still lands, deals damage and stuns;
- a held NPC that is cancelled mid-lift still drops to ground;
- a killed NPC is not moved but its hold is still released.